The quest and reward tests only check the reward UI. Today they verify that a sign-in card is picked, that an activity chest shows as open, that a seven-day button is disabled, and that the online step advances. None of them checks that the player actually receives the promised goods, coin or experience. A reward that silently grants nothing would still pass. The tests should confirm that each reward reaches the bag or the player's stats in the right amount. They should also cover the sign-in total and streak chests, and an activity chest that cannot be opened yet because energy is too low.

The sign-in card test today clicks through the sign-in flow and waits until `signInfomation.cardId` becomes positive, polling with `Wait` because the cards shuffle in real time. It then checks the continue and total counts and the card's text. The activity test waits until `boxOpen[0]` is active. The seven-day test waits until `continueDetail[0]` is 0, and the online test waits until `onLineStep` is 2. Each of these checks is about UI state or a counter. The thing the player cares about, the items, coin or exp landing on the character, is never asserted. That is the gap I want to close.

`SocialTests` already has a `Count(goodId)` helper that sums `num` over the bag's items with a matching `goodId`. It is private, so my first step is to make it `internal` so this class can use it. I prefer that to writing a second bag-counting helper that could drift from the first. The pattern in every test is the same: record the count before the click, then use `SocialTests.Until` to wait for the count to rise by exactly the expected amount. Waiting is needed because the grant probably arrives asynchronously after the click. An exact-equality check also catches a reward that is granted twice.

The card the player draws is random, so I can't hardcode a goods id. Before clicking, I load the `Entry` table through `TableMgr.Instance.GetConfig<Entry>()` and snapshot the bag count for every id in `signInfomation.rewards`. After the pick, I look up `entries[cardId]`. I find that card's index in `rewards` and wait for the count of `card.good` to equal the held amount plus `card.number`. Indexing the snapshot by position in `rewards` keeps the baseline tied to the card actually drawn.

For the other rewards I use the values the tests already rely on. The total chest gives one 强化石 (4001). Signing in makes a three-day streak, after which `canContinue` should be true and `canTotal` false, so the total chest stays claimed once. The streak chest then gives 1000 coin and 1000 exp. I close the card panel before clicking "Continue". Day two of seven days gives two 4018 and one 3004. The first online step gives one 4001 and 500 exp. Where a reward pays out coin or exp, I read `ActorManager.Instance.Coin` and `GetMainPlayer().exp` before the click.

There is one negative edge case. With energy at 30/60, the first activity chest opens, but the second needs 40 energy. Clicking "Collect" again should raise a `MessageBox` saying "操作失败", and `boxOpen[1]` should stay inactive. In the existing activity test I also fold the 4001 count into the wait on `boxOpen[0]`, so the chest counts as done only once both the UI and the bag agree.

What these tests should pin down is that every reward path grants exactly its table amount, and that chests are claimed only once and only when eligible. They must not depend on which card the shuffle lands on. The baselines are taken after `Enter` and after the waits that come before each click, so earlier rewards in the same session don't distort the deltas.